The Opus section of the audio codec form has four on/off settings: variable bitrate, constrained variable bitrate, error correction and "send nothing during silence". They are written against a packed flags value, and that no longer matches how the Opus codec settings are held, which now have one separate switch per option. Each toggle should read and write its own switch directly. Changing one setting must leave the other three alone, and the rest of the form must behave as before, so that the Opus options a user picks are the ones actually sent.

Today the four Opus toggles in this form, ovbr, ovbrc, ofec and odtx, all work on c.opus.uFlags. Each getter masks one OpusConstants bit (OPUS_FLAG_VBR, OPUS_FLAG_VBR_CONSTRAINT, OPUS_FLAG_FEC, OPUS_FLAG_DTX) and compares it with zero. Each setter ORs the bit in when v == true and ANDs it out otherwise, so the other bits are kept. That is correct as bit twiddling, but it assumes the Opus codec struct has a single flags word. The Opus settings now have separate boolean fields, bVBR, bVBRConstraint, bFEC and bDTX, probably in line with how the TeamTalk codec struct lays these out. That is why the toggles need rework: the uFlags reads and writes no longer describe the real settings.

The simplest fix is to bind each toggle straight to its own field. The getter returns c.opus.bVBR, and the setter assigns c.opus.bVBR = v == true, and the same for the other three. I keep the v == true comparison the old setters used so the toggles keep their existing set-or-clear behaviour. One option would be to keep a computed flags value and translate between it and the booleans, but that brings back the mask logic for no gain. It would also keep OpusConstants alive only for this form. With one field per toggle, "keep the other options as they were" holds by construction, because writing bFEC cannot touch bDTX. The comment above the toggles should say that plainly, not talk about bits of uFlags.

Everything else around these toggles stays as it is. Each is still wrapped in Only(..., () => c.nCodec == Codec.OPUS_CODEC), so it shows only when Opus is the selected codec. The neighbouring Number and Choice items for bitrate, complexity, packet interval and frame size are unchanged. In particular the bitrate item still converts between kbps in the form and bits per second in the struct, as its comment describes. The keys ovbr, ovbrc, ofec and odtx and their labels also stay the same, so anyone used to typing those keys sees no difference.

One edge case is a codec struct that starts out zeroed, or comes from the server with only some switches on. With direct fields the form simply shows whatever each boolean holds, with no masking that could misread an unrelated bit. The other is switching the codec to Opus from another codec. The toggles then show whatever the opus part of the struct contains, which depends on how that struct gets its defaults. That default path still needs a look to make sure it sets the four booleans and not a flags word.

Other code probably still refers to uFlags or OpusConstants, for example whatever builds a default Opus configuration, code that logs or prints codec settings, and any command that saves or restores them. Those places need to be found and moved to the boolean fields too, or the build will fail or settings will be silently dropped. The struct definition itself has to expose bVBR, bVBRConstraint, bFEC and bDTX with types the getters can return as the form's Bool expects.

A test should set up an Opus codec with a known mix of the four switches. It should then flip each toggle through its setter and check that only the matching field changes while the other three keep their values. It should also check that each getter reports the field exactly. It should confirm the toggles stay hidden when nCodec is not OPUS_CODEC, and that bitrate still round-trips, so 64 in the form is stored as 64000.